In the anagrafe import component, the dialog saves and closes even when a popup message was set to report a problem, so the user never sees it. Also, navigating next/previous while a record not in the list (e.g. a new one) is selected misbehaves. Both should be handled.

At the end of the save flow, every outcome falls through to clearing IsLoading, calling StateHasChanged, then invoking SaveData and Close. The comment even says so. When a branch has set PopUpMessage to tell the user something went wrong, the component still saves and closes, and the message is lost. I can leave the shared tail in place and only check after StateHasChanged whether PopUpMessage is non-empty, returning early if so. That way the loading state is still cleared and the popup gets rendered, and the save-and-close path is unchanged when no message was set. The alternative is to return in each branch that sets a message, but that scatters the logic. I also need to rewrite the comment so it matches.

In Navigate, OrderedData.FindIndex returns -1 when Selected.Codice is not in the list, as with a new record. NEXT then goes to index 0 and PREVIOUS goes to -2, which is out of range. The markup-based bounds reasoning assumes the record is in the list. So on a negative index I simply return and the record stays put. Tests should cover two things: a set popup message blocks SaveData and Close, and navigating from a record that is not in the list changes nothing.